The document template entity is missing several fields that the stored template data has: a display name, a "save as" target, a list of categories, and the owner used for due dates. Without them, callers cannot read or set these values through the entity, so templates are only partly usable.

Right now the IDocTemplates interface and its internal DocTemplates class, which extends KeyedEntity, carry KindTemplate and a single Category string, among other members. Nothing on the entity holds a name, a save-as value, multiple categories or a due owner. So any code that needs those values either cannot get them or has to go around the entity. I'll add four string auto-properties, Name, SaveAs, Categories and DueOwner, to both the interface and the class. That keeps the existing pattern of plain get/set properties with no extra logic. Categories stays a raw string next to Category rather than becoming a collection, which matches how the other fields are typed. Parsing it probably belongs elsewhere.

Other places probably need a look, such as the mapping or schema that fills these entities and any code that builds or copies DocTemplates, so the new fields are actually persisted and loaded. A test should check that all four values round-trip through storage. It should also check that null is accepted where a template has no value for them.